The FeedAlertInstanceWorkflowTrigger edit form load resolves its LoadData call through the short class name. This only works while no class of that name exists in the local namespace. The call should always reach the Web API client form, so future additions cannot silently break or redirect it.

The existing comment in FeedAlertInstanceWorkflowTriggerEditDataFormLoad already warns about this. The short name FeedAlertInstanceWorkflowTriggerEditDataForm binds to the imported client class only while no class of that name exists in this namespace. The data form Load already qualifies its call. Other loaders, such as WorkflowInstanceInfoCancelEditForm, declare a local class with exactly the client's name, and then a bare call to LoadData would resolve to the wrong type. I want this loader to stop depending on that accident.

I could tweak the imports, but an import alias or a narrower import can still be shadowed by a namespace-local declaration. So I'll fully qualify the call from Global, through WebApiClient.EditForms.FeedAlertInstanceWorkflowTrigger. The related edit-form loaders for WorkflowTask and WorkflowInstanceInfo Cancel and Terminate need the same treatment. The comment probably needs updating to match. A test should confirm that ExecuteDataFormLoad returns the client's LoadData result for a given recordId.